The method that draws the selected pawn's relations panel is hard to read because its local names don't say what they hold. A dictionary of relation def names is called `relatedMap`, the snapshot of related pawns is `list2`, the saved font is `prev` next to `prevAnchor`, and the per-row lookups are `theyLabelsNarrow` and `thisDef`. Rename these locals so that each name reflects its contents. The panel's behaviour, layout and output must stay exactly the same. This is a readability cleanup to make later changes to the relations UI less error-prone.

The drawing method starts by saving `Text.Font` and `Text.Anchor`, drawing the "Selected:" header in Medium and MiddleLeft, and then restoring both. Next it builds two parallel dictionaries keyed by the other pawn. One gathers relation def names and the other gathers normalized relation labels. It fills them first from the pawn's own `DirectRelations` and then, inside a try/catch, from other pawns' incoming relations that point at this pawn. It takes a snapshot of the keys, sizes a scroll view at `rowHeight + spacing` per pawn, and calls `DrawRow` for each pawn with that pawn's labels and def names plus an `isLast` flag.

Nothing here is broken. The trouble is that the names hide what the data is. `relatedMap` says nothing about the def-name strings it holds, and it sits next to `relatedLabels`, which is named well, so the pair looks unrelated. `list2` exists only because `list` is already used as the out variable inside the loops. `theyLabelsNarrow` and `thisDef` in the row loop are confusing. The first suggests a narrowed or filtered set, but it is simply the labels for that pawn. The second is a list, not one def. `prev` is ambiguous next to `prevAnchor`.

I will rename `prev` to `prevFont`, `relatedMap` to `relatedDefNames`, `list2` to `relatedPawns`, `theyLabelsNarrow` to `relLabels` and `thisDef` to `relDefNames`. I'll keep the inner `list` and `lbls` out variables, because their scope is a single loop body and what they mean is clear from the dictionary next to them. I considered merging the two dictionaries into one keyed by pawn that holds a pair or a small record. That would be a structural change, though. It would also change `DrawRow`'s signature or how the method is called, and it would add a new type, which goes beyond a rename. Renaming keeps the scope small and easy to review.

Every use has to change in step. That covers `TryGetValue` and the indexer assignment in both gathering loops, including the one inside the try block. It also covers the `Keys.ToList()` snapshot, the `viewHeight` calculation, the loop bound, the `other = relatedPawns[i]` indexing, the `isLast` comparison, and the restore of `Text.Font`. Missing one will fail to compile rather than misbehave quietly, except where a new name could shadow something already in scope. `relatedPawns`, `relLabels` and `relDefNames` should be checked against the enclosing method and class members to rule that out. All of these are locals, so `DrawRow`'s parameter names are not affected and no other file needs to change.

The edge cases stay exactly as they are. When there are no related pawns, the scroll area still draws empty with zero view height. The fallback that creates an empty list when a pawn is missing from either dictionary stays in place. The last row still skips its divider. Because the order of the dictionary keys decides row order, the snapshot still has to come from the def-name dictionary and not from the labels one.

This is a rename only, so the thing to check is that nothing changed in behaviour. The code should compile cleanly. The header should render and the global font and anchor should be restored afterwards. The same pawns should appear in the same order with the same labels. Content height should still be count times 98, so five pawns give 490. If there is no automated UI test, a manual check of the panel in game, for a pawn with several relations and one with none, is enough.